The import script interpreter gets several things wrong. An else branch can be skipped just because an earlier statement already produced a result. A file export leaves its file open when the database read fails. Nested brackets are sometimes evaluated from the wrong opening bracket. Ordered comparisons such as less-than throw on non-numeric text, and they mishandle dates and times. An expression with more than one product or quotient, such as 2*3+4*5, keeps only the last one. All of these should behave correctly so that import scripts give predictable results and do not leave files locked.

I start with the else-branch search. When a statement has `Sonderschleifen`, the loop tries each one and stops once `result_ergebnisse > 0`. That counter is not reset first, so a count left over from earlier statements ends the search before any branch runs. I can't just zero it, because later code may rely on the earlier count. So I save it in a local, set it to 0 before the loop, and put the saved value back if no branch produced anything. A branch that does produce a result keeps its own count.

The export opens a `StreamWriter` before it runs the SELECT through `getResultReaderEx`. `writer.Close()` runs only after the using block finishes normally, so an exception from the query or a read leaves the handle open until finalization. I wrap everything after the constructor in try/finally and close in the finally. I keep the existing structure rather than turning the writer into a using block, so the rest of the method stays as it is. The success path still sets `result` and `result_ergebnisse` afterwards.

In the bracket scan, `pos_auf` is overwritten on every "(", even after the first ")" has been found. For an input like "(a)+(b)", the opening position then points at the later bracket while the closing position belongs to the first pair. I only update `pos_auf` while `gefunden_klammer_zu` is false. That pairs the first closing bracket with the nearest opening bracket before it. The `j` counter still counts every "(".

For comparisons other than Equal and NotEqual, the code calls `CheckOfRightSyntax` on both sides, but `result` is already 0 at that point, so the check does nothing. The later Parse still throws on non-numeric text, and dates and times go through the numeric path as well. I limit the numeric check to cases where `Datentyp(rechts)` is "de" or "i", so dates and times skip it. For the numeric case I use `Decimal.TryParse` on the text with '.' replaced by ',', which matches how the file parses decimals elsewhere. That also accepts signs like "-5", which the old syntax check probably did not. If either side fails, I leave `result` at 0 and set `vergleich` to `Operatoren.None`, so the comparison below, probably including the Parse that threw, does not run. I still need to confirm that `None` falls through to no comparison there.

For multiplication and division, `kl_erg_var` gathers the product and is appended only once, after the loop. An expression with two separate products therefore loses the first one. I now append the product to `erg_keine_Punkt_Vor` right after each `*` or `/` step and reset `kl_erg_var` to 0. The final append stays and adds a trailing 0. The sum ignores it because only values after a '+' or '-' are added, so I update the comment to say that. I still need to check how a product chain is seeded from `z[i]`, because chained operators like 2*3*4 now meet a reset accumulator between steps.

Tests should cover these cases. An else branch should run when a previous statement left `result_ergebnisse` above 0, and the old count should come back when no branch matches. The export file should be released after a failing query. "(1+2)*(3+4)" should give 21. "2*3+4*5" should give 26, with 2*3*4 and 8/2+1 checked as well. A less-than between a number and plain text should give 0 without throwing, "-5" < "3" should hold, and dates should compare without going through the numeric check.